The report-list code in frmNewdatabase mixes two spellings for the same ADO.NET types. Most declarations and constructors use the namespace-qualified OleDb.OleDbCommand style, while the same block already uses the bare OleDbConnection name in its CType call. The inconsistency makes the routine noisier to read and review, and it invites more drift as the form is edited. I want this block to refer to the OLE DB types one way throughout, by their short names, with no change in how the report list is read, filled or built.

Right now the block declares lo_DataAdapter, lo_Cmd, lo_Reader and lo_CmdBuilder with the OleDb. prefix and constructs lo_ReportConn, lo_Cmd, lo_DataAdapter and lo_CmdBuilder the same way. Yet the CType(Session("cnGlobal"), OleDbConnection) argument already uses the unqualified name and compiles, so the short names resolve in this file. The prefix adds nothing, and the block reads as if two people wrote it.

I'll strip the OleDb. qualifier from every type reference in the block: OleDbDataAdapter, OleDbCommand, OleDbDataReader, OleDbCommandBuilder and OleDbConnection, in both the Dim lines and the New expressions. I won't go the other way and qualify the CType argument instead, because the short form is less cluttered and is already proven to resolve. I'm also not adding an Imports line or an alias, since the bare name already works. Nothing else in the block changes: the connection string built from Server.MapPath, the "SELECT ReportList.* FROM ReportList;" text, the Open, ExecuteReader and Fill calls, and the While lo_Reader.Read loop all stay as they are.

The one risk is a name clash. If another type called OleDbCommand or similar became visible in this file, the short name could bind to it. The existing unqualified OleDbConnection suggests the import is in place and unambiguous, but I should still check that the project builds cleanly. Other places in this file that still use the qualified form probably deserve the same cleanup, and I'll look for them. A test only needs to confirm that the routine still compiles and still fills the ReportList table in lo_DS as before.